The project-variation enum is spelled differently depending on where you look. The fitter tools code uses names like Normal, MainApplication, Command55Bootloader, BootloaderApplication and SingleApplicationFw, while other parts of the code use other names for the same design kinds. Anyone reading or extending this code has to translate between vocabularies. I want one consistent set of names used everywhere: Standard, Bootloader, MultiAppBootloader, Launcher, Loadable and LoadableAndBootloader. What each kind of design does must not change.

Today the tool switches on `fullDesign.ElabVariation`. Normal does nothing. MainApplication, CrossChipBootloader and Command55Bootloader each call `GetBootloaderInfo`. BootloaderApplication calls `GetBootloadableInfo`. SingleApplicationFw calls `GetBootloaderInfo` first and reads the bootloadable part only when that read did not fail. Any variation not listed leaves both records null. Inside the bootloader-info builder, `isApplication` is true only for SingleApplicationFw and Command55Bootloader. The behaviour is fine; the names are the problem. The flash-security code switches on, and the EEPROM code compares against, the same enum under other spellings, so every call site needs moving to the unified names at the same time.

I could keep the old names as aliases next to the new ones, the way another enum gains `Default = NotSet`. That would leave two spellings for each variation, which is exactly the confusion I am removing. So I rename outright and update each switch. The risk is mapping a case to the wrong new member. My mapping is Normal→Standard, the three bootloader-style values→Bootloader, MultiAppBootloader and Launcher, BootloaderApplication→Loadable, and SingleApplicationFw→LoadableAndBootloader. Command55Bootloader becomes Launcher, so Launcher must keep `isApplication` true, and LoadableAndBootloader must keep getting both records with the same failure ordering.

A test should check, for each variation, which of `bootloaderInfo` and `bootloadableInfo` ends up non-null. It should also pin `isApplication` as true only for LoadableAndBootloader and Launcher, and check that a failed bootloader read on LoadableAndBootloader skips the bootloadable read.